When a screen in the LivingWall screen list that is currently main gets toggled, main status can pass to a disabled screen. That leaves no usable main screen. Main should only pass to another enabled screen, and the context menu should reflect the new main.

Today, when the toggled item is main, the handler walks m_items and picks the first item that is not modelItem as changeItem. It never checks whether that item is enabled, so a disabled screen can end up as main. The comment already says main goes to "the first other screen", and a disabled screen is clearly not a sensible target. I'll require item.IsEnabled as well as item != modelItem. If no other enabled screen exists, changeItem stays null and the existing null check already skips the handover, so the main flag stays where it is.

When the handover happens, the code refreshes the main checkbox and the names, but not the context menu. The menu's visibility probably depends on which item is main, so I'll call UpdateContextMenuVisibility alongside UpdateCheckBoxMain and UpdateNames. A test should toggle a main screen whose next neighbour is disabled and check that main moves to the next enabled one. It should also check that main does not move when every other screen is disabled.